The episode filter options and the media status check in the sync code still use the old enum member names: One, Three, Seven, PublishedSinceAWeek, PublishedSinceThreeWeeks, TotallyLame, and MediaStatus.Good. Those names were renamed elsewhere to say what they mean, so this file no longer matches them and will not compile against the updated definitions. The filtering should keep working exactly as before: the latest 1, 3 or 7 episodes, episodes published in the last 7 or 21 days, or only unplayed episodes. Only downloaded media that fits on the device should be treated as syncable.

This file picks podcast episodes for a device from syncSetting.EpisodeFilterOption. A count-based option copies the episodes into mediaListCopy and passes them to GetLatestEpisodes with the count from ToMostRecentCount: 1, 3 or 7, with a single episode as the fallback. A date-based option calls GetEpisodesPublishedSince with a cutoff from ToPublicationDate: 7 days back, or 3 * 7 days back. The remaining option calls GetEpisodesNotPlayed. IsMediaSyncable requires MediaStatus.Good and CanInsertMedia. The enum members these refer to have been renamed, so this code has to follow.

The mapping is one-to-one. One, Three and Seven become Latest, ThreeLatest and SevenLatest. PublishedSinceAWeek and PublishedSinceThreeWeeks become NotOlderThanSevenDays and NotOlderThanThreeWeeks. TotallyLame, which the nearby comment already describes as "never been played", becomes NotPlayed. MediaStatus.Good becomes MediaStatus.Downloaded, which probably names what Good always meant: the file is on disk and can be copied. I am only renaming. I will not fold the count or date mapping into the enum with attributes or lookup tables, because that belongs to a separate refactor and would make a rename harder to review.

The thing most likely to go wrong is pairing a new name with the wrong branch. NotOlderThanSevenDays must still return DateTime.Now minus 7 days. NotOlderThanThreeWeeks must still return 21 days back. Each Latest variant must still map to its own count. The default branches in both helpers stay as they are, so an unknown value behaves as before.

The rest of the codebase also needs a look for the old names. That probably includes settings persistence, since a stored enum saved by name would no longer parse after the rename. UI bindings and tests may also refer to them. Tests should pin the exact numbers: ToMostRecentCount returns 1, 3 and 7 for the three Latest options; ToPublicationDate gives cutoffs 7 and 21 days back; NotPlayed returns only episodes that have never been played; and IsMediaSyncable accepts Downloaded media only when CanInsertMedia is true.